Exchanging a dragon-shop offer charges 100 coins but never grants the offer's 3-coin reward. The congratulation popup and the coin balance do not show it. An exchange should give the reward, charge the price, and show the reward amount, so players get what the offer promises.

Right now the exchange reply built in VirtualPacket takes the addList entry from SetGetObjData as it is. It sets the cost entry's balance to the current 200000050 amount from ItemModule minus 100. The client reads an add entry's itemAmount as the item's new total and shows the difference from what it holds. So the reward as built does not reach the player as a 3-coin gain, and the resulting balance only reflects the payment. The fix is to add the held coin amount to the reward entry, which turns it into the new total. Then the post-payment balance is derived from that total minus 100, not from the stored amount, so that reward and price combine.

The receive-all reply for whole-server rewards has the same total-versus-delta issue, so it also needs to send a new total. The dragon test should check that the popup shows x3 and that the balance ends at coins + 3 - 100.